The shared SDK fixture shows the main form on its own UI thread for every test. Under Mono, a form left running on another UI thread keeps the new dialog tests from getting focus, so they fail. Only the window-message test needs the main form shown, and it should show it itself and leave nothing open when it ends.

At the moment the Sdk constructor calls ShowOnOwnThread(MainForm, f => Application.Run(f)), so the main form runs for the whole SDK collection. The dialog tests start MessageBoxPP and the file dialogs on their own STA thread and wait until the active control has the focus. Under Mono the main form, still running on its own UI thread, holds on to that focus. I plan to take the call out of the fixture and make it the first step of the window-message test, right before it uses main.Invoke.

That test opens a second form, other, and disables main. Until now it sent WM_CLOSE without ever closing other, so that form was left open. Before the WM_CLOSE I will close other on main's thread with main.Invoke(other.Close). The test then ends with main.IsDisposed and no window left behind to take focus from later tests in the collection. I also need to update the Sdk doc comment so it says why the main form is no longer shown by the fixture.